Showing a slot pattern in the property grid gives an empty or broken view. The custom slot properties wrapper keeps the pattern it is given, but none of its figures appear. The grid should list the pattern's properties, rounded to four decimals, in square metres or square feet.

The constructor of CustomSlotProperties only stores the pattern in m_SlotPattern. The fields it depends on stay Nothing: m_Slot, m_Rounder, m_AreaConverter and the property list. So anything the grid reads through the wrapper either fails with a null reference or finds no properties. The fix is to build everything in the constructor. m_Slot becomes a SlotProperties over the pattern, m_Rounder rounds to the nearest 0.0001, and m_AreaConverter is a new AreaConverter. Then _propertyList is created and buildPropertySettingsList runs. The order matters, because the list builder probably reads m_Slot and the rounder, so those have to exist before it is called.

CustomSlotPatternHole has the same gap and needs the same two-step list setup. SlotEditor also needs its own fields set up when it is constructed. A test should build a wrapper from a pattern and check three things: the property list is populated, values are rounded to four decimals, and areas convert between metres and feet.